In the scene builder for the tutorial blocks, block 1 places its two coins higher than every other block does, so a player who just runs through that block misses them. All tutorial coins should sit on the same low row so they can be collected consistently.

The tutorial block builder adds a zone component chosen by n, then lays out a row of coins. There are 14 coins for blocks 4 and 6 and 2 for the rest, spaced half a unit apart starting at x = 7. The vertical position is the exception: block 1 puts its coins at y = 2, while every other block uses -0.5. At the higher row the coins are probably out of reach of a plain run, so whatever block 1 is meant to teach can't rely on them being picked up. I'll drop the n == 1 special case and use -0.5 for every block. The alternative would be to move the player or the zone so they reach the coins, but that would make block 1 behave differently from every other block for no clear reason.

Block 2 still gets its two Ground-layer steps at x = 9 and 13. Its coins, at x 7 and 7.5, come before those steps, so the shared height doesn't overlap them. The Tutorial_CoinControl component and the coin counts stay the same. A test should load tutorial block 1, run the player through it without jumping, and check that both coins are collected. I still need to check whether any other tutorial logic or test expects block 1's coins at the old height.